The signed request helper in the trading order code does not fit how the position lookup calls it. That caller passes the request body first and the path second, and it uses a different method name, so the code neither builds nor signs the right path. The API key and secret also need to reach the HMAC and the request headers as plain text. Requests should build and sign "/api" + path + nonce correctly again.

Right now the private helper takes (url, json) under its current name. It builds the signed message as "/api" + url + nonce, hashes it with ComputeHmac keyed on ApiSecret, and puts the nonce, ApiKey and hex signature into both the content headers and the client's default headers. GetPositionsAsync calls the helper under another name as (baseUrl, "/position"), meaning body first and path second. With the current parameter order, the empty body would land in url and "/position" would be treated as JSON, so the signature would cover the wrong string. The simplest fix that keeps every caller's meaning is to rename the method and swap the parameter order to (json, url). Reordering the arguments at each call site would also work, but the callers already agree on body-then-path. ApiKey and ApiSecret are probably not typed as string where this partial class can see them, so Encoding.UTF8.GetBytes and Headers.Add do not resolve. An explicit (string) cast at the three uses fixes that without touching their declarations.

Other callers still need a look. ListSymbolsAsync still calls PostJsonAsync(baseUrl, path), so I have to check whether a method by that name still exists elsewhere or whether that call must move too. A test should pin that calling the helper with ("", "/position") signs exactly "/api/position" plus the nonce. It should also check that X-Api-Key carries the key text and X-Signature the matching hex HMAC.